In the found-symbols lists, shown after a Structured then a Complete search, a column's heading can be wider than the column, so the heading text gets cut off under Mono. Every visible column should be at least as wide as its heading as well as its cells' text. The test should catch this.

FoundSymbolsColumnsFitTheirCells walks every visible column of each list from FoundLists. It only checks cells: it measures each row's FormattedValue with TextRenderer.MeasureText in the list's font and records c.Name when that is wider than c.Width. A column whose heading is wider than its contents passes. Under Mono that is the failing case, because the AllCells sizing runs before rows are bound, is not redone when a heading is set, and measures the heading without its margins. The list code is being changed to widen each column to its HeaderCell.PreferredSize.Width after resizing, so the test should hold it to that rule.

I'll compare c.HeaderCell.PreferredSize.Width with c.Width, the same measure the fix uses, rather than MeasureText on the header text, which would leave out the margins. I'll add c.HeaderText to the cut list so a failure names the heading, not the column name. The same walk over the same search sequence covers both cells and headings, and the comment above the test should now say that too.